Editing an existing analog signal in the smart component editor loses its range. The signal edit dialog does not show the signal's stored minimum and maximum, and clicking OK writes wrong limits back. Opening and confirming the dialog should keep the signal's minimum and maximum unchanged.

When the dialog opens for an existing signal, it copies the signal's settings into the controls. It sets numMinValue from _signal.MinValue first and numMaxValue from _signal.MaxValue second. The two NumericUpDown controls probably constrain each other, so the minimum's allowed range depends on the maximum's current value. I still need to confirm that in the handlers. If they do, a minimum of 10 lands while the maximum control still holds its default. The value gets clamped or rejected. Then the maximum is set, and on OK the clamped minimum is written back to the signal. The simplest fix is to set the maximum first and the minimum second. The other option is to loosen or suspend the cross-limits while loading, which would touch the validation logic and is more invasive than this load path needs.

One edge case worries me. A range sitting entirely below the control defaults could, in principle, now clamp the maximum instead, so the defaults are worth a check. For the test, I will add an analog input signal with MinValue 10, MaxValue 50 and Value 20, and open it with Edit.... The test should assert that the dialog shows 10 and 50. After OK, the signal should still hold 10.0 and 50.0.